The game's test classes each carry their own copies of the same small helpers. Each has its own path to the ADV message text, its own way of reading a TextMeshPro label and its own check for whether the guild hub is up. Each also reads gold straight out of GuildStatusManager and has its own way to hire a candidate or click through the prologue. These copies have begun to drift apart, and any UI path change has to be made in several places. The ADV tests should use the shared GameRun look-ups and ways in, so the duplicated private helpers go away. The tests should check exactly the same behaviour as today.

Right now the ADV test class keeps a private TextPath constant pointing at the MessageText object under the adventure controller. It has a Shown helper that reads that object's TextMeshProUGUI text and a Guild helper that returns the GuildController only when it is active in the hierarchy. It reads and writes gold through GuildStatusManager.Instance.s_guildResourceItem["R_金"].resouceValue. It hires character 2 by searching s_hireCharaDic with LINQ. The save tests and guild tests carry near-identical copies of the same helpers, plus ToStory and ToHub. So the cause is plain duplication, spread across issue-by-issue test files.

GameRun is the natural home, since every test already goes through it. It now exposes Message, Text, Shows, Shown<T>, Gold, Hire and MessagePath, so I will use those. One alternative would be a new base class for the test classes. That would split the helpers across two places, though, and GameRun already owns Find and WaitFor, so I keep them all on GameRun. The Next helper in this file stays private. It is specific to clicking the ADV ClickPath and waiting for a page change, so it becomes a thin wrapper over run.Message() and GameRun.MessagePath. NamePath and ClickPath also stay local, as the save tests keep their own ClickPath.

The semantics need care in a few places. The old Guild() required activeInHierarchy, so I need to confirm that Shown<GuildController>() keeps that check. If it returned an inactive controller, the WaitFor after \JUMPGUILD could pass too early. Next also relies on Find(MessagePath) returning null once the ADV screen is gone. That check must stay ahead of run.Message() in the condition, because Message will probably dereference the found object. The gold setter has to write the same R_金 entry, because the prologue test first sets it to 12345 to prove New game clears it to 0.

Hire is the least obvious replacement. The old code picked the hire entry whose hireCharaId is 2. GameRun.Hire(1) will probably take an index or slot, and I am assuming index 1 is character 2. I will leave a comment saying so. The assertion later checks that party contains partyCharaId == 2, so a wrong mapping fails loudly rather than silently. Once this is done the file no longer needs System.Linq or TMPro, so both usings go. I also have to keep the local `chara` variable valid, or drop it if nothing uses it anymore.

Across the project, the save tests should call run.Shows instead of their own Shows, and move to a shared ToStory. The guild tests should use GameRun.ToHub(noticesClosed: true) in place of their private ToHub, which waited for notices to close. Their own NextWeekButton and Notice helpers move into GameRun as NextWeek and Notice. Those files are out of scope here, but they need to change together so no class keeps a stale copy.

The tests themselves are the check. The prologue test should still pin the exact message strings and the name plate "Master". It should still pin gold going 12345 → 0 → 500, the wait state during \WAIT, and the hub replacing the ADV screen. The commands test should still see gold rise by 1500 and character 2 join and then leave the party. The week test should still reach month 2 and week 2. If all of these pass unchanged apart from the helper calls, the refactor has kept behaviour intact.